The tests covering a Spreadable manure application switched to Fertilizer repeat setup that neighbouring tests already do. One Edit Rotations test builds its own nutrient name, source, rotation, year and application with code 10, then reopens the shared database, just to check that the switch shows and stores "Entire field". An existing test already ends with a Spreadable application on screen. I want that check folded into it, with the same coverage and less setup to maintain. The Nutrient Systems test's summary, which only says "the same switch", must then read on its own.

A standalone test, EditRotationsStoresTheEntireFieldAManureApplicationSwitchedToFertilizerShows, adds a "Barn liquid" nutrient name and a copied source. It builds a "Cg" rotation with a Corn grain year and one manure application stored with AcresCode 10. It sets SelectedCropNames, closes and re-inits SharedDataAccess, and opens RotationEditorDlg. In row 0 it sets ColumnClass to NutrientClassStr[1], then asserts that ColumnSelectAcres shows "Entire field" and that the single stored application has AcresCode 0. That is a lot of scaffolding for two assertions.

A test earlier in the file already reaches the same state. After buttonAddApp is clicked, it asserts that the new application (the one whose ID is not app.ID) is stored with AcresCode 10 and that row 1 shows "Spreadable". This is exactly the starting point the standalone test builds by hand: a manure application on Spreadable. It is probably the cheapest place to put the check, because the dialog is still open and the data is already in place.

So I will append the switch to that test while the dialog is still open. I set row 1's ColumnClass to NutrientClassStr[1] and assert that ColumnSelectAcres reads "Entire field". I also assert that the stored application, still picked with a.ID != app.ID, now has AcresCode 0. Checking both the cell and the stored record matters. The bug being guarded is that the display said "Entire field" while the record kept code 10, which the wizard then wrote to the field's fertilizer application. Checking only one of the two would miss that.

I considered keeping the separate test and moving its setup into a shared helper. But the existing test already has the exact state needed, so a helper would add indirection and no coverage. The standalone test also differs slightly: its application started as stored data rather than being added in the dialog. I accept that here, since the fix being pinned is about the class-switch path, not about how the row first got its code. The row index must be 1 here, not 0, because row 0 is the original app. I select the record by ID rather than with Assert.Single, because there are two applications.

One more edit follows. The Nutrient Systems test's summary begins "the same switch keeps…", which only makes sense next to the test I am deleting. I will rewrite it to stand alone: a Spreadable manure application switched to Fertilizer stores the "Entire field" it shows (it kept code 10). The test body stays as it is.

The same consolidation applies to the Shared Fertilizer List tests in the other test file. The density-only Save check moves into PickedSharedLiquidFertilizerShowsItsStoredDensity, and its summary is extended to say so. In both places the goal is fewer duplicated setups with unchanged assertions.